The rule for reading a typed number is copied into six view models. That rule lets a thousands separator count only when a decimal separator is also present, so "9.45" never becomes 945. Each copy could drift and bring that bug back. I want one shared definition that every view model uses, with parsing behaviour left exactly as it is today.

Six view models each build the same NumberStyles value inline before their first decimal.TryParse. If the text contains both '.' and ',', they use NumberStyles.Any. Otherwise they use Any with AllowThousands cleared, so a lone separator is read as a decimal point. Some copies guard against null with (x ?? "") and some call Contains on the string directly. A few pass CurrentCulture and others pass InvariantCulture. Only the style logic is duplicated.

The view models probably all derive from BaseViewModel, so I'm putting a protected static helper there. It takes a nullable string and returns the style, null-guarded in every case. Each call site keeps its own culture and its own fallback passes, such as es-EC, CurrentCulture or Invariant with Any, because those differ between sites. A test should pin down that "9.45" and "9,45" parse to 9.45 under a comma-decimal culture, that "1.234,50" still parses to 1234.50, and that null yields the restricted style without throwing.